Code across the DAL still declares and creates objects from the Ldmasters library, and it should stop doing so. The master lookups it calls should come from Ldcommon.ldclasslibrary, which the DAL already uses for connections. That way the data layer relies on one component.

Right now this class keeps two library objects. locpublic is an Ldcommon.ldclasslibrary, and its connection is set up through DBConnection.Initconnection. ldMaster is an Ldmasters.ldclasslibrary, and according to the class comment it is handed to the posting routine. The same split shows up all over the DAL, where master lookups such as getExchangebooktype, getChqbook, getPledgeemaster, getIsinmaster and getdpreason are called on Ldmasters instances. I want every one of these to use Ldcommon.ldclasslibrary, so the field type and its construction here both switch over.

I am keeping the field name ldMaster and not folding it into locpublic. That keeps the change to a type swap, and it leaves the posting routine getting its own separate instance, the same as today. The callers need to build against the new type. I should check that Ldcommon actually provides each master method with the same signature, and that any leftover Ldmasters references elsewhere are gone. A test should run a posting and a master lookup and confirm the results and the gcErrormessage handling stay as they were.